Latitude and longitude values that fall just under a whole minute or a whole degree display wrongly. A fractional part can round up to 60 minutes, or a decimal can round up to the next whole number. The result is text like "10° 15.0000'" shown with a stray digit, or 60 minutes instead of carrying over. Positions should read cleanly, for example 10° 15.0000' N and 003° 00.0000' E.

The degree conversion takes `degrees % 1`, multiplies it by 60 and takes the absolute value. When the input is a hair under a whole degree, that gives something like 59.99999 minutes, which formats as 60.0000 at four decimals. The degree count stays one short. The number formatter has the same flaw. It truncates with `(int)number` to get the whole part, then formats the fraction separately at `afterPointCount` digits. A fraction that rounds to 1.0 prints wrongly, and the whole part never picks up the carry.

I want the fix at the point where the value is split, not in the formatting afterwards. In the formatter I round `number` to `afterPointCount` before the cast, so truncation sees the carried value. In the degree conversion I check whether `Math.Round(minutes, 4)` reaches 60. If it does, I increment `deg` and set `minutes` to zero. The 4 matches the four-decimal minutes display, which I should confirm. Negative degrees probably need a look: incrementing `deg` moves it toward zero, which is wrong for negative inputs. A test should pin values just below 10.25 and 3.0 to "10° 15.0000' N" and "003° 00.0000' E".